The radar processing view model no longer compiles. It still uses the old enum member names RainGaugeTimeInterval.FiveMinutes and RainUnits.RainUnitsMillimeterPerHour, and those members were renamed in the business objects. The defaults and storm units should stay as they are, written against the current enums, so the Windows project builds again.

The constructor sets TimeStep to a five-minute RainGaugeTimeInterval. Each storm built from a corrected glyph path gets millimetres-per-hour rain units. Both values are written with member names that the business-objects enums no longer define. Elsewhere in the code the same interval enum is now used as FIVE_MINUTES, ONE_MINUTE, ONE_HOUR and so on, so I map FiveMinutes to FIVE_MINUTES. For rain units, MM looks like the matching member. I should still check that MM means the intensity unit (mm/h) and not a depth, because a mixup there would change storm magnitudes without any error.

RainUnits probably lives in VO3.BusinessObjects.Common now, so I need a using for that namespace. I also need to make sure the new using does not bring in a second RainUnits or other type with a clashing name. The behaviour should not change. A test should check that a new view model has a five-minute TimeStep and that each generated storm carries the same rain unit as before.